The business-object entry points that take an untyped object array name that parameter `obj`, and a few locals carry names like `s1`, `str13` or `v` that say nothing about their contents. In bgd_fpcode_pp, every slot read or written goes through `obj[n]`. This makes the slot layout in the doc comments harder to match against the code. I want these parameters and locals to have descriptive, consistent names across the business layer, with no change in behaviour, so the code reads clearly and can be maintained safely.

bgd_fpcode_pp takes `object[] obj`. It reads the dictionary from slot 5 and fills the other slots: the aimcode table into slot 0, but only when SysCache has "IsAimcode"; the system types from Get_sys_type into slot 1; the check-sum table into slot 2, from the "和校验" cache entry or from Get_check_sum; the list rows into slot 3; and the invoice codes into slot 4. The summary already documents these slots. The problem is only the name `obj`. It reads like a single object, not an argument array, and the sibling methods Read_NewXML, HHCBJC and Create_txt_hhcbjc use the same name.

I'm renaming the parameter to `args` everywhere in the method, which is a purely textual change. I'm not wrapping the slots in a typed parameter object. That would change the public signature that callers use to pack the array, and the aim here is readability with no behaviour change. Renaming a C# parameter does not break positional callers. It only breaks callers that use a named argument `obj:`, which is unlikely for an array entry point like this, but I'll grep for it anyway.

The same pass renames the other parameters that share the name and clears up opaque locals elsewhere. Call_UpdEwmcode's parameters become `ywlc` and `ewmcode`, in the same order as they are passed to DataBiz.UpdEwmcode. Comments that mention `obj[n]` need to say `args[n]`. There's nothing new to test. The existing behaviour should hold: every slot still gets the same value, and the Dictionary.Add guard still throws on a second pass.